The relaunch command always reports success (ErrorCode 0), even when disabling or re-enabling the widget fails or throws. Callers cannot tell when a relaunch did not work. The response should carry a real failure code whenever either step fails.

Right now the relaunch handler calls DisableCommand.Handle and then EnableCommand.Handle and ignores what either returns. The response is hard-coded to ErrorCode 0. If Disable throws, the catch logs it, Enable is skipped, and the caller still sees success. Both handlers already return a Response with an ErrorCode, so I can read those codes instead of discarding them.

I'll start a local errorCode at -1. Inside the try I capture both codes and report the one from Disable if it is nonzero, otherwise the one from Enable. I keep the sequence as it is: Enable still runs even when Disable returns a nonzero code, and I am only changing what gets reported. If either call throws, errorCode stays at -1, and the catch comment needs updating to say so. Type and Payload stay the same. A test should check three cases: a Disable failure surfaces its own code, an Enable failure surfaces its code when Disable succeeded, and a thrown exception yields -1.